Inserting a block via the tool fails on machines whose regional settings use a comma as the decimal separator. The insertion point sent to the AutoCAD command line comes out garbled, so the block is placed at the wrong spot or the command errors. Coordinates must always be sent in a culture-independent format.

The code builds the insertion-point answer for the command prompt as "X,Y" followed by one newline, or two when _scaleOnInsert is set so the following scale prompt gets an empty answer. It uses string.Format without a format provider, so the doubles in _insertPosition are formatted with the current thread culture. Under a culture like German or Norwegian, 10.5 becomes "10,5". Combined with the comma that separates X from Y, the command line then receives something like "10,5,20,25", which is parsed as a different or invalid point.

I'll pass CultureInfo.InvariantCulture to both Format calls. The command line always expects a period as the decimal separator, regardless of user locale. Changing CurrentCulture globally would be heavier and could affect UI text. A test should run under a comma-decimal culture with fractional coordinates and check both branches, with and without scaling, produce "X.x,Y.y" plus the right number of newlines. Other places that send numbers to the command line probably need the same check.